The PIN dialog always shows its title, labels and buttons in Serbian Latin, even when the Cyrillic script is chosen. Under Mono, a wrong PIN also closes the dialog as cancelled instead of allowing another try. It should follow the chosen script and stay open until a reply decides the result.

Today PinSend_Shown only sets the colours and focuses TxtPin, so the designer's Latin texts stay as they are. The other dialogs run their texts through TextConversion.Translate, so I do the same in Shown for the form's Text, Label1, Label2, BtnOk and BtnCancel. Shown fires once per dialog instance, so nothing gets translated twice. Translate also returns Nothing unchanged and leaves the Latin texts alone when LanguageIndex is 1.

The second problem: BtnOk has DialogResult.Cancel set in the designer. BtnOk_Click resets DialogResult to None, but under Mono the button's own DialogResult still closes the dialog, so a wrong PIN ends it as cancelled. Resetting again in code doesn't help. The fix belongs in the designer: BtnOk must carry no DialogResult, and I rewrite the comment to explain why. Tests against the L-PFR stub should check three things. A wrong PIN leaves the dialog open and clears TxtPin. The fifth wrong PIN ends the dialog with Abort and Main closes. The right PIN ends with OK.